The save-dialog helper `GetSaveFile` and the code that builds the formatted text run use designer-style names with a trailing "1": `saveFileDialog1`, `runFonts1`, `fontSize1`. There is only one of each, so the suffix suggests a numbered series that does not exist, and `color` next to them already has no suffix. Please give these locals plain names so the file reads consistently. Behaviour must stay exactly the same.

In `GetSaveFile`, a single `SaveFileDialog` is created and given a docx filter, a filter index of 1, `RestoreDirectory` set to true, and the caller's default name. If the user confirms, its `FileName` is returned; otherwise an empty string is returned. The run-building code creates one `RunFonts` with an EastAsia font, one `FontSize` of "20" half-points, and one `Color`, then appends all three to `RunProperties`. The "1" suffixes look like leftovers from generated or copied snippets. They imply numbering that does not exist and clash with `color`, which has no suffix. I'm renaming them to `saveFileDialog`, `runFonts` and `fontSize`.

This is a rename only, and each variable is local to its method, so nothing outside the file is affected. The rename must cover every use: the property assignments, the `ShowDialog` check, the `FileName` read, and the two `Append` calls. The order of the append calls stays as it is (fonts, color, size), so the generated XML doesn't change. The new names don't clash with anything in scope, though `runFonts` and `fontSize` match their type names apart from case. C# handles that without a problem. The existing comments about STA threads, the empty-string result and half-points still apply. No new test is needed. A successful build, plus any existing document-generation test still producing the same output, is enough to confirm nothing changed.